Pre-stocking (提前入库) a bill from the hub load screen goes wrong when the bill sits on a station truck whose balance type is 扣网点. The fee reallocation should use the JDRatio of the start station. The operation should succeed, show 提前入库成功！, and leave the bill in state 分拣配载. A regression test should cover this.

In the pre-stock-in data path, the 扣网点 branch reads JDRatio from TM_CityList keyed on dt_p.Rows[0][0] rather than on startstation, so the proportion handed to ReCalculateAllocationData is probably not the start station's ratio. The same transaction also reads some data with a null transaction: the relation-bill lookup for BillProperty 1 or 6, and the tf_stationTruck/TT_TruckInfo query used for driver pay. Those reads run outside trans, so they may not see rows the transaction has already written, and they may block against its locks. My fix keys the ratio query on startstation and passes trans into both reads. I keep the ratio lookup where it is rather than moving it.

The test adds a bill bound for 202 on a truck, creates an HQ trip, and sets that truck's BalanceType to 扣网点. It then opens FrmHqLoad, forces btnInRoom to be visible, ticks the bill and confirms. It asserts the success message and that the bill ends in 分拣配载. Cleanup deletes the TFin_DeductLabourCostRecord rows the deduction writes, then removes the trip and the bill.